The mesh-to-sprite baking script is hard to read because of cryptic local and field names such as uberArray, gu, guws, guhs, width1, height1, a, bb, cf, hor, lastMag, and arrayLength0aka5. Anyone trying to follow how quads are sampled from the atlas, alpha-composited and written out as a PNG has to decode what each name means first. Please give these descriptive names that say what they hold, including the related comment, without changing any behaviour. The baked sprites, their sizes and the output paths must stay exactly as they are today.

The script bakes a mesh into a sprite texture. FindRatio scans the vertices in steps of 4, looking for the quad with the largest horizontal or vertical extent. It remembers whether that extent was along x or y and returns pixels per unit from the UVs against BigTexture. The main routine sizes a Texture2D from the mesh bounds times that ratio. It fills a 2D Color array by reading each quad's pixels from BigTexture, blends over any existing colour, then flattens the array, writes it into the texture and saves a PNG under Application.dataPath. The logic is fine to leave as it is. The problem is that nearly every local name hides its role. Names like gu, guws, a, bb and cf, or arrayLength0aka5, make the blending and indexing code hard to check.

I want a rename only, so I pick names that describe what each value is. The 2D buffer becomes compositePixels. The output texture becomes spriteTexture, and its dimensions become textureWidth and textureHeight. Each quad's pixel span becomes quadWidth and quadHeight. In the blend, the incoming pixel is sourceColor, the stored one is existingColor, and the result is blendedColor. In FindRatio, hor becomes isHorizontal and lastMag becomes largestExtent, because it tracks the biggest x or y span seen so far. In MultiArrayToSingle, the two lengths become width and height, matching GetLength(0) and GetLength(1), since the buffer is indexed [x, y] when it is created. The comment above that helper names the field, so it needs updating too.

I could also restructure things while I'm here. For example, I could pull the repeated index expression x + superXStart, quadHeight - 1 - y + superYStart into locals, or rename the loop variables in MultiArrayToSingle, where the outer one named x actually walks the height. I'm holding back on that. A pure rename is easy to review as behaviour-neutral. Reordering or hoisting expressions in the compositing loop makes it harder to confirm that the output PNG is byte-identical. Some things also deserve a separate look rather than being folded in, such as quadHeight being computed from BigTexture.width times the UV y delta, and the y offset passed to GetPixels.

The edge cases are about not changing meaning by accident. compositePixels is a private field reused across calls, so renaming it is local to this class, but I should check that nothing else refers to uberArray by name. Unity serializes public fields, and BigTexture keeps its name, so inspector references in scenes and prefabs are unaffected. compositePixels is private and not serialized, so renaming it does not touch saved data. Every occurrence in the bounds check and in both branches of the blend must be renamed consistently. A missed one would fail to compile rather than silently misbehave, which helps.

Outside this class, this fits a wider naming cleanup. The drag interactable is getting the same treatment, where names like fdsa, fghj and referenz become descriptive and unused locals go away. Nothing else should need to change for this file as long as no other script uses the old field name.

To test this, I would bake a representative mesh that has overlapping semi-transparent quads before and after the rename, then compare the resulting PNGs byte for byte, along with their width and height. That covers the ratio selection, the alpha blend with its clamp of the combined alpha to 1, the out-of-range skip, and the flattening order.